In the search window, the page buttons act on whatever is in the keyword box at the moment they are clicked. If the user edits the box after a search, page two shows results for the new text under the old heading. While a new search is still loading, the pager can also be clicked and starts a conflicting fetch. Paging should stay tied to the search that was actually run.

Two smaller defects should also be fixed. The faded "more pages" hint is missing when there are exactly ten pages. The right-click "search for this" item is decided by column number, not by whether the cell holds an image.

Right now the worker's DoWork calls Song.Search with txtKeyWord.Text and currentPage. A page click therefore reads the box live. The search branch resets currentPage to 0, sets the title from the box and clears the rows. Nothing remembers which keyword the pages belong to, and nothing stops the pager while the first page loads.

I'll keep a searchedKeyWord field, set only when a new search starts, and have DoWork pass it to Song.Search. DoWork runs on the worker thread, so it should not read a TextBox anyway. I'll also disable panel1 when a new search starts. I'm not yet sure the completion handler re-enables panel1 on every path. I need to check it, including when the search fails. Otherwise the pager stays locked for good.

The fade hint checks currentPage > 4 && totalPages > 10. With exactly ten pages there are still slots beyond the window, so the check should be >=. For the context menu, using e.ColumnIndex != 4 as the test for the image column breaks if the columns move. Checking whether the cell value is an Image says what I actually mean.

A test should start a second search from inside the window and confirm panel1 is disabled right after the click. Then it waits until the pager is enabled again. Next it changes txtKeyWord to some other text and clicks the page button tagged 1. The rows should then be page two of the original keyword. For this to work, the test helper has to pass on exceptions thrown inside the dialog callback, so a failed assertion does not get swallowed when the window closes.